When copying contracts, a confirmation dialog lists the selected workers so the user can review them before confirming. The calling screen cannot read back which workers are still listed when the dialog closes. It needs that final list, as worker id and name, so it copies only the workers the user kept.

The dialog's constructor takes a list of KeyValuePair(Of Integer, String) and shows it in the ListView lv. Each row's Text holds the worker name and SubItems(1) holds the id. After the dialog closes, the caller still has only the list it passed in. I want a read-only property that builds its result from lv.Items each time it is read. The ListView, not the original argument, is what the user actually confirmed, and caching a copy would go stale if rows change while the dialog is open.

Each id is parsed back with CInt. This assumes every row sets SubItems(1) to a numeric id, which I still need to check where rows are filled. If the user empties the list, the property returns an empty list. The rows come back in display order.

I also need to look at the VerPeticionesPisos caller. It now constructs New ListadoCopiados(listaOrdenada), and I must confirm that resolves to this form. It should read the property only when the result is OK. A test should remove a row, confirm with OK, and check that the returned pairs exclude that row and keep ids and names matched.